Property income is being credited to every hero whose workshop income the game calculates, not just the player, so lords such as lord_1 show housing income lines they should not have. Also, after the player loses a town they held, their house there must stay theirs and still appear in their list of properties. Tests should cover both.

The workshop-income prefix, CalculateHeroIncomeFromWorkshops, calls HousingBehavior.Instance.CalculateHeroIncomeFromProperties for whatever hero the game passes in. So any clan's gold-change calculation picks up the player's property income lines. The clean fix is to guard the call with GlobalHelper.IsMainHero(hero), which means adding a Helpers using to that patch. I prefer this to filtering inside CalculateHeroIncomeFromProperties, because that method never receives the hero and only adds to goldChange. In the income test, after buying the house and tavern, I assert that HeroOf("lord_1").Clan.CalculateGoldChange().Lines is empty, next to the existing check that the main hero's clan gets exactly the tavern income line.

In the siege test I add a further siege: lord_1 takes town_1, which the player has held since the first siege. Afterwards the house must still be owned by Hero.MainHero with IsPlayerOwner true, and PlayerProperties must still contain an entry whose MainProperty is that house. That pins down that a change of lord does not drop the player's holdings.